Dragging something from outside the application, such as files from Explorer, over a library list whose drop handler accepts every drag-over as a move breaks. The handler assumes the drag began inside the program. External drags should be ignored rather than failing, while internal drags keep working as now.

DragOver currently does three things unconditionally: it sets DropTargetAdorner to LibraryDropTargetAdorner, sets dropInfo.DragInfo.Effects to Move, and sets dropInfo.Effects to Move. When the drag comes from another application, the drag-drop framework probably supplies no DragInfo, because no drag was started in this process. The write to DragInfo.Effects then dereferences null. The fix is to return early when DragInfo is null. Leaving dropInfo.Effects at its default should mean no drop is offered and no adorner is drawn. I'll also update the doc comment so it says only drag-overs from this program are accepted.

I prefer an early return to null-conditionally skipping only the DragInfo write. That alternative would still show the adorner and advertise a Move for data this control can't handle. The corresponding Drop override probably needs the same check, and I still need to look at it. A test should run DragOver with a null DragInfo and confirm there is no exception and Effects stays at its default. It should also confirm that internal drags still get Move and the adorner.